Several UI test classes each keep their own private copy of the helper that runs an action and answers the modal windows it raises. The copies have drifted apart. Some return the names of the windows shown and some return nothing. One hands non-message windows to a caller-supplied callback but leaves them open when no callback is given. The product and insurance editor tests have their own copy too. I want one shared helper that every test class uses, so that modal handling behaves the same everywhere and any fix to it lands in one place.

The product and insurance editor tests define a private Answering method. It starts a 50 ms WinForms Timer and runs the action. On each tick it looks for every open modal form: a MessageBoxForm gets DialogResult.Yes and any other modal form gets Cancel. It records each form's type name and returns that list. The tests use the list in two ways. Assert.Empty around editor.OnSave() checks that saving raised no dialog at all. Other calls just ignore the result. The list editor tests carry the same code word for word. The staff asset tests have a copy that returns nothing. A fourth test class has a version that takes an optional Action<Form> dialog callback, does not record names, and does nothing to a non-message form when no callback is passed.

That drift is the real problem. If someone tightens the timing or the matching rules in one copy, the others quietly fall out of step. The fourth variant also has a trap: a modal form that isn't a message box, with no callback given, is never closed, so the action would probably block until something else dismisses it. I want a single internal static helper in the tests namespace that takes the union of the behaviours. It accepts the optional dialog callback, falls back to Cancel when the callback is absent, and always returns the list of names. Every existing call site still compiles against it: the ones that discard the result, the ones that assert on it, and the one that passes a callback.

I considered a shared base class for the test classes, but these classes already carry a [Collection("Database")] attribute and their own static helpers. A plain static class is simpler and needs no inheritance. For this file the switch only means deleting the private method and prefixing the six call sites. Its behaviour is unchanged because it never passed a callback.

There are a few edge cases. When a callback is supplied it has to close the form itself, otherwise the next tick sees the same form again and adds its name once more. That only inflates the list, and no test counts entries, so it is harmless. The list can contain repeats for the same reason whenever a form takes more than one tick to close. Contains, DoesNotContain and Empty are all unaffected by repeats. The timer is a WinForms timer, so it ticks on the UI thread inside the modal loop, the same as before.

The other test classes need the same swap, and their own copies need deleting. The using directives left behind may now be unused, and that still needs a look. No new test is needed. The existing product, customer-delete, asset-type and list editor tests should keep passing unchanged. In particular, the empty-list assertions after OnSave and the "FormCheckDeleted" checks on delete pin down that the shared helper records exactly the windows the old copies did.